When a sticker group has ten stickers, the tenth is placed in the same randomized box as the ninth, so the two often overlap and one hides the other. Every sticker in a group of ten should get a visibly separate spot. This applies to both sticker groups.

Today, in the ten-sticker case of this layout switch, guiInstances[9] draws its pixelInset from the same ranges as guiInstances[8]: x from 350 to 400 and y from -550 to -500, both scaled by resx and resy. The comment says so openly. Two random draws from the same 50-by-50 box will usually overlap heavily. The fix I'm choosing is a separate box for index 9: x from 225 to 275 and y from -450 to -425, the same 186 by 108 size, labeled as its own row in the middle column. Shifting index 9 by a small fixed offset off index 8's box would be the other option, but it could still crowd the ninth sticker. I still need to check that the new box stays clear of the other eight boxes.

The second placement routine, for guiInstances2, has the same duplicated ranges for index 9, so it needs a matching fix. I'll give it x from 825 to 875 times resx and y from -250 to -225. A test should fill each group with ten GUITextures, run the ten-sticker placement, and check that the tenth inset differs from the ninth by more than 50 in x or y. Because the ranges are random, the check has to hold for any draw, and 50 is probably a safe bound given how far apart the boxes sit.